Saved photos in the album cannot be opened. The album lists a picture saved to the device gallery with its date, but clicking it does not bring up the photo popup as it should. These photos have no caption text, and the caption lookup probably fails on that instead of treating it as blank. Clicking a saved photo should open the popup like any other album entry, with an empty caption and no lock shown, so players can view the pictures they saved.

In `game_data`, `get_t_language` does `m_language.TryGetValue(key, out text)` and returns the key itself when it is missing. A saved gallery photo probably has no text key at all, so the popup passes null. If `m_language` is a `Dictionary`, `TryGetValue` throws on a null key. That would abort the click before the popup is set up, and the "missing key is its own text" fallback never runs.

I could guard the one caller in the popup code. I would rather make `get_t_language` return "" for a null key. Any other caller that ends up with a null key gets the same sensible result instead of an exception, and the doc comment states the rule. Non-null keys behave as before: a found key gives its text, and a missing one, including the empty string, still comes back as itself. Whether anything else in the popup path trips over the missing data still needs checking when I run the test.

I am extending the existing album test in `CollectionTests` and renaming it to match. After the activity-photo checks, it writes a small PNG named `Girl_1999-01-02_test.png` under `/sdcard/DCIM/Girl/`, creating the directory first. It then opens the album through `bt_memory` and `select`. Right after the album is built, it deletes the file so it cannot leak into other tests. The test finds the `AlbumShow` whose `m_time` reads 1999/01/02, which also pins that the date comes from the file name, and clicks its `m_pack_res(Clone)`. It then asserts the popup is active, `m_data.text` is empty, and `m_lock` is hidden.